When someone edits a channel's alarm settings and types an empty or non-numeric value into the high or low limit box, saving fails with a parse error. The stored alarm is still partly changed. The on/off state may already be updated while the limits stay old. If only the low box is bad, the high limit is new and the low limit is old. A failed save should leave that channel's alarm exactly as it was, for both channels and in every place in this form where alarm settings are saved. The same problem exists in the LR5092 collector settings screen.

This file saves alarm settings in three places, and each has a CH1 branch and a CH2 branch. Any CHNum other than 1 goes to CH2. Every branch does the same three steps in the same order. It writes `Alarm.Enabled` from `ChkIsUse.Checked`. It then assigns `HiLimt` straight from `Convert.ToSingle(TxtHiLimt.Text)`, and then `LoLimit` from `Convert.ToSingle(TxtLimit.Text)`. The existing comments already admit the problem. `Convert.ToSingle` throws on empty or non-numeric text, and it probably throws `OverflowException` on out-of-range text as well. By that point `Enabled` has already changed, so the model is left half-updated.

The cause is that the code writes to the model before it has checked all of the input. If the high-limit parse fails, only `Enabled` has changed. If the low-limit parse fails, `Enabled` and `HiLimt` are both new. Each model write happens straight away, so a throw in the middle leaves a mix of old and new values. The label refresh comes after the stores, so it never runs and the panel can show something other than what is stored.

I want the smallest fix that makes each branch all-or-nothing. First I parse the high limit into a local. Then I assign `LoLimit` directly from its parse; if that throws, nothing has been stored yet. After that I store `HiLimt` from the local and store `Enabled` last. Nothing can fail after the first store, so a failed parse leaves the channel untouched. I considered switching to `float.TryParse` with an error message, or wrapping the block in try/catch and restoring the old values. Either one changes how failure reaches the caller, and I have not checked how callers handle it. Rollback code is also easy to get wrong across six branches. Reordering keeps the same exception types and culture-dependent parsing, and only removes the partial write.

Some edge cases stay the same on purpose. Parsing still follows the current culture's decimal separator. Nothing checks that the low limit is below the high limit; both values are stored as typed, as the comment says. The rule that any CHNum other than 1 means channel 2 is unchanged. The label text still comes from the stored float values after a successful save. The only change is what is left in the model when a parse throws.

Each of the three places in this file needs the same treatment in both channel branches. The comments that say `Enabled` is written before the parse need rewording so they describe the new order. The LR5092 collector settings code has the same pattern for CH1 and its default CH2 branch and needs the same reordering. Its comments also mention `IsChange` not being set on failure, and those need updating to match. I should also check other forms for this pattern before I call it done.

A test should set known starting values for `Enabled`, `HiLimt` and `LoLimit` on one channel, then save with an empty high-limit box. It should assert the exception is still raised and all three values are unchanged. A second case uses a valid high limit and a non-numeric low limit, and checks that `HiLimt` still holds its old value. A third case saves valid values and checks that all three are stored and the label is refreshed. Running these with CHNum at 1 and at a value such as 2 covers both branches, and doing so for each save path guards against one of the six branches being missed.